Relation notifications and property-list refreshes currently ride on the generic occurrence events. When a master/slave relation is reported, listeners get an "occurrence added" event carrying a relation pair instead of an occurrence. When a user-defined property list is replaced, listeners get an "occurrence changed" event. Subscribers should be able to tell these cases apart, so that relation updates and property-grid refreshes are handled on their own, without confusing handlers meant for real occurrence additions or changes.

At the points where this class reports relations, it builds a RelMasterSlave<BaseOccurrence, BaseOccurrence> from master, slave and r.TreeViewVisible. It then raises NamedEvents.Occ_Added with that pair as the payload. One such point is the else branch near the top. The others are the two loops over an occurrence's relations (the first builds the pair with occ as master, and the loop over GetMasterRelationsOcc puts occ as slave). So every Occ_Added subscriber has to type-check the argument to tell a new occurrence from a relation. Adding more branching to those handlers would spread the ambiguity. A dedicated Occ_Added_Relation event keeps Occ_Added for occurrences and lets relation and tree-view code subscribe directly.

The same confusion exists in the API property setters. They raise Occ_Changed with the parent organizer and "Properties" after swapping the list, and those call sites move to PropGrid_Update. The new members have to exist in NamedEvents. Every current Occ_Added subscriber that handles RelMasterSlave needs a look, probably in the tree view, and should subscribe to the new event instead, or relations will stop showing up. The updateTreeview path that follows should still run as before. A test should check that relation reporting raises Occ_Added_Relation with the right master/slave order and visibility flag, and no longer raises Occ_Added.